The measure-data writer for BoltecCabletecSimba calls its cast measure data "geminiMeasureData", even though the object is a BoltecCabletecSimbaMeasureData. That name points readers at the Gemini machine type and makes it look as if the wrong data is being written. Related places have the same problem, such as "measureData2" in the Boltec writer and a throwaway "p" in the list-view item creator factories. Local names should say what they hold, so the calibration output code can be reviewed without confusion. The generated calibration text must stay exactly the same.

In BuildMeasureDataString the incoming IMeasureData is cast straight to BoltecCabletecSimbaMeasureData. Any other type throws InvalidCastException, as the comment says. The result lands in a local called geminiMeasureData. From there the method appends a semicolon and a newline. It writes the left and right prism X/Y/Z through BuildLine with a running counter. When HasCenterPrismMeasurements is set, it also writes the three centre prism coordinates. The variable name is the only thing that is wrong. It looks like a leftover that mentions a different machine, and it misleads anyone comparing this writer with the Gemini one.

I rename the local to boltecCabletecSimbaMeasureData and update every use of it. I don't add a helper and don't change how the cast or the counter works. This is a naming cleanup only, so the output has to stay byte-for-byte the same. I keep the order of the BuildLine calls, the counter arithmetic and the centre-prism condition exactly as they are. The first two BuildLine calls both write LeftPrism.X at index 0, because the counter is used and then post-incremented. The Boltec writer has the same pattern with literal indices. That is odd enough to deserve its own look, but not in a rename.

Alongside this, I apply the same kind of cleanup in nearby files. In the Boltec writer, measureData2 becomes boltecMeasureData. In the Direction and DemoFixpoint factories, CreateListViewItemCreator returns the new creator directly instead of going through a temporary "p". Other writers probably carry similar copied names, so they are worth a quick search. A test should pin the exact text BuildMeasureDataString produces for both cases: centre prism measurements present and absent. That proves the rename changes nothing in the output.